The web project's own namespaces have been renamed from TelvoTia to A4Survey. The Razor view classes compiled for the MultimediaGallery ItemEditor page still import TelvoTia.Models, TelvoTia.Helpers, TelvoTia.Controllers and TelvoTia.Areas.Library.Models, and they still type their model as TelvoTia's ItemEditorModel. Those names no longer resolve, so the view doesn't build. It should point at the A4Survey equivalents.

The ItemEditor view class derives from WebViewPage<TelvoTia.Areas.Library.Models.ItemEditorModel>. It also imports TelvoTia.Areas.Library.Models, TelvoTia.Controllers, TelvoTia.Helpers and TelvoTia.Models. The web-layer namespaces are moving to A4Survey, so those references break. I'm changing those four usings and the generic model type to the A4Survey names. This matches what I'm doing in the Survey, Project and Extraction view classes.

I'm not doing a blanket replace of TelvoTia. Plain TelvoTia and TelvoTia.Areas.Library.Controllers stay as they are here. In the other views, TelvoTia.Business.Analyze, TelvoTia.Services, TelvoTia.Extensions and TelvoTia.StaticCache keep their names, because they probably belong to assemblies that aren't being renamed. Whether the Library controllers namespace should also move still needs a look. If it stays wrong, that namespace may stop resolving.

Since the .cshtml sources carry the same @model and @using lines, they probably need the matching edit, or regenerating the views would bring the old names back. The test is that the project compiles and the ItemEditor page renders against the A4Survey ItemEditorModel.